Picking a column or stored-procedure parameter in the utility form can crash it. If the name contains an apostrophe, or the typed or selected text matches nothing in the list, or the drop-down has no table bound yet, an exception is thrown. The type box should simply be empty in those cases, and the form should keep working.

Right now both handlers cast the combo's DataSource straight to DataTable. They build a Select filter by putting the combo text inside single quotes and then read dr[0] without a check. That breaks in three ways. A null or non-table DataSource throws on the cast or on Select. A quote inside the name breaks the filter expression. No matching row makes dr[0] go out of range. The column lookup on cboColumns and the parameter lookup on cboSp have the same shape, so I fix both together.

I use an `as` cast and fall back to an empty row array when the cast gives null. I double the single quotes in the text, which is the escaping the DataTable filter syntax expects. I check dr.Length before indexing, and leave txtType or txtSprocedure empty when nothing matches. Wrapping the whole thing in a try/catch would hide other faults, so I don't do that. Tests should cover a name with an apostrophe, text that matches no row, and an unbound drop-down. Each case should give an empty text box and no exception.